The payslip sender's storage and form code carries small bits of noise. There are single-use temporaries that exist only to be returned or passed on the next line. Some `out` variables are declared and never read. Some calls are fully qualified where the short name would do. One display getter is called and its result thrown away. None of this is a bug, but it makes the backup, import, batch and undo paths harder to read and review. I want these spots tidied so the code says what it does more directly, with no change to behaviour, file formats or batch IDs.

Today the storage class does several things in two steps where one would read better. SerializePretty stores the compact serializer output in a local and then pretty-prints it. Loading the last upload snapshot and loading a batch each read the file into a `json` string before deserializing it. FindBatchByPeriod puts LoadAllBatches into `all` only to call Find on it. In the DPAPI check during import, the code declares `string chk` purely to satisfy the `out` parameter of TryUnprotectSecret and never reads it. MakeBatchId spells out System.Text.RegularExpressions.Regex twice. The backup export calls JsonStore.SerializePretty by its full name from code that probably sits in the same class.

My plan is to collapse each of these into the direct expression. I'll use `out _` for the unused unprotect result, the bare Regex name, and the unqualified SerializePretty. I'm deliberately not adding helpers or restructuring. The goal is less noise, and anything bigger would make it harder to confirm that nothing changed. The same treatment applies in the forms. The branch filter loop can iterate GetAllKnownBranchNames directly. The variance report can take GetSelectedPrevBatch() inline. RefreshUndoButtonState can compare GetPendingUndoSnapshot() to null without the `snap` local. The stray `_config.GetDisplayCurrency();` statement in the main form's setup has its result discarded, so it can go.

A few things need checking before I trust these as pure refactors. The bare Regex only compiles if the file already imports System.Text.RegularExpressions, so I'll confirm that or add the using. `out _` needs C# 7 or later, so I'll check the project's language version. The unqualified SerializePretty inside the backup method has to resolve to the same JsonStore.SerializePretty and not some other overload or member. I'll verify which class that method lives in.

Dropping GetDisplayCurrency is only harmless if that getter has no side effects, such as filling in a default or caching. That still needs a look. Inlining GetSelectedPrevBatch() shifts its call to after `_currBatch` is read as the first argument. Arguments evaluate left to right, so this matters only if GetSelectedPrevBatch touches `_currBatch`, which it probably doesn't, but I'll confirm.

The other edge cases are about behaviour staying put. In the DPAPI path, a failed unprotect or simulateDifferentPcDpapi must still clear EncryptedPassword and reset LastConnectionVerified. Only the unused variable disappears, not the condition. LoadLastUploadSnapshot keeps its try/catch around the combined read-and-deserialize, so a read failure is still caught the same way. LoadBatch had no handler before and still has none. FindBatchByPeriod keeps its early return for blank periods and the same trimmed, case-insensitive comparison.

Tests should pin the outputs that users and files depend on. MakeBatchId should give identical IDs for a spread of period labels and source file names, including punctuation, spaces and empty inputs. SerializePretty output for the backup manifest and transfer secrets envelope should match what it produced before. A backup round-trip should still restore, and the DPAPI simulation should still blank stored passwords. Batch lookup by period should still match regardless of case and surrounding whitespace. The undo button should enable exactly when a pending snapshot exists.